Several behaviours that players and the analytics dashboard rely on have no test coverage. Sending the app to the background and quitting should save progress, and resuming should not save again. The analytics service should hear about sign-in, each closed guide step, pause, resume, sign-off and process kill, in that order. Event ids should pad the number to three digits and use the right letter for each venue. The string encryption and data-file helpers should round-trip text and fail quietly. The SDK demo menu should load scenes by name and report a missing one. Without tests, regressions here go unnoticed until a save is lost or a report goes wrong.

The existing HUD tests launch the game through the shared harness, drive it, and finish by checking that Host.ExceptionCount is zero. None of them cover the lifecycle hooks, the analytics ids, the Helper text utilities or the Entry demo menu. I want tests that pin down what these parts do now, so that later changes cannot quietly break saving or reporting.

For the lifecycle test I launch fresh and first check the startup calls to the analytics layer: the start call with app key and channel, logging off, the first "s" event, and a profile sign-in with the current PlayId. After clearing the recorded calls, closing the first guide panel should report exactly g001. Then I add money and pause. The save must now hold Saveversion 1, the current Money and a guide Index of 2. Resuming must leave Saveversion at 1, because resume only reports and does not write. Quitting must raise Saveversion to 2, and the analytics calls must read g001, onPause, onResume, ProfileSignOff and onKillProcess, in that order. That ordering is the contract I care about most.

The id test starts from a save where the monitor room is at level 5. It levels up twice, to 6 and 7, locks Yoga, and calls VenueStageLevel for Yoga and for PostpartumRepairRoom, then NoviceGuide(15). The recorded sequence should be a001, s002, b007, e012 and g015. Level 6 opens the room's second stage, and level 7 stays in that stage, so only one stage event appears. This shows two things: each venue name maps to its own letter, and the number is zero-padded to three digits. I also check the edge case where a name is not a venue. VenueLock("Ward") throws KeyNotFoundException rather than making up an id. I would rather fix that behaviour in a test than leave it implicit.

For Helper, I want a round trip through EncryptString and DecryptString with non-ASCII text, so encoding issues would show. The cipher text must differ from the plain text. A wrong key must give the empty string, and so must input that is not base64 at all; no exception should reach the caller. The file helpers write under dataPath/DATA. Before that directory exists, ReadText returns null and WriteText returns false. After I create it, the written file sits at the expected path and reads back to the same decryptable text.

The Entry menu draws in a private OnGUI, so I call it through reflection with a simulated click. With no click nothing should happen and nothing should be written to stderr. Clicking "Push" asks for PushDemo, which is not registered, so the error must name the scene and the active scene must stay at 1. I capture Console.Error for this and restore it in a finally block, so a failure does not leak into other tests. Registering SocialDemo as scene 2 and clicking "Social" must switch to scene 2. That load must bring up the Social object and remove ModelClick from the old scene.

This probably needs support in the test host. It needs a recorder for the Umeng analytics calls, Pause and Quit on Host, GUI.Click, scene registration with an active-scene index, and a data directory that starts without DATA. I still need to check which of these exist and add the missing ones, while keeping the existing tests' setup and teardown unchanged.